The tooltip builders in StatUpgradePanel have parameters named a, b, c and locals named text2, text3, text4 and array. Because of this, the code that assembles item, chat, rank, clan member, clan and skill tooltips is hard to follow. Reading BuildSkillTooltip, for example, you can't tell the current skill from the next-level skill without checking the call sites. I want these methods readable, with names that say what each value is. Every tooltip must come out exactly as it does now: the same text, colours, layout and icons.

The methods in question are BuildItemTooltip, SetBubbleText, SetBubbleLines, BuildChatTooltip, BuildRankTooltip, BuildMemberTooltip, BuildClanTooltip and BuildSkillTooltip. Each builds a colour-tagged string and hands it to SetBubbleText, which lays it out on a SpeechBubble. The logic is fine. The names are what hurt. In BuildSkillTooltip, a, b and c are a SkillTemplate, the learned Skill (which may be null) and the next-level Skill. The not-learned branch reads its skill figures from c and never from b, and that is easy to misread as a bug. In BuildItemTooltip, text2 holds each option's name or text, text3 holds the percentage suffix from option id 72, and text4 in the strength-requirement block holds the power line.

I'm going to do a pure rename and leave the structure alone. The parameters become item, bubble and text (or lines), message, rankInfo, member, clan, and template, skill and nextSkill. For the locals, text2 becomes optionText and text3 becomes percentText in the item tooltip. text4 becomes powerText. In the member tooltip the role prefix becomes roleLine, and in the clan tooltip array becomes sloganLines. I'm deliberately not collapsing the repeated string.Concat chains into a StringBuilder, and I'm not merging the three gender branches. Either would change string assembly in ways that are harder to verify against the current output. Mixing a restructure into a rename also makes review harder. The leftover text2 and text3 accumulators in the rank, member and skill tooltips only carry the running string into a Concat. I'll leave them as they are.

There are a few spots where the rename needs care. SetBubbleText currently calls its string parameter b. Renaming it to text is fine because it is a separate method with no local named text. In BuildMemberTooltip, ClanMember member is now the parameter. BuildChatTooltip already declares a local ClanMember member inside its loop, but its parameter becomes message, so the two don't collide. In BuildItemTooltip, the loop over item.itemOption still uses i, and the id checks for 72, 102 and 107 stay exactly where they are.

The real behaviour has to stay identical. The id-72 option is still skipped in the main list and appended to the name. The starSlot and maxStarSlot assignments and their MathUtil.Log calls stay. The tooltip still compares the template gender with Player's cgender, and it still checks strRequire against cPower on this.currItem rather than on the passed item. That last one is a pre-existing mix of item and currItem. The rename makes it more visible, but I'm not touching it here. The StringDecoder.DecodeString calls keep the same arguments, and I won't interpret them.

Since these are public methods, a rename only breaks callers that use named arguments. That's probably rare, but I should search the project for calls like BuildSkillTooltip with a: or b: labels. Alongside this, MatrixReporter gets the same kind of treatment: its row counts and version parameter get meaningful names and its logic stays unchanged.

For a test, I'd feed a fixed ItemInstance into BuildItemTooltip. It should have options including ids 72, 102 and 107, plus one "#"-prefixed option with param 0 and one with param 1. I'd assert that DescriptionBox.says, starSlot and maxStarSlot match the current output. I'd do the same for BuildSkillTooltip in all three cases: skill null, skill at maxPoint, and skill below max. Each should produce the same strings as before, with the next-level figures taken from nextSkill.